The accident (Unfall) input check looks up the tax rate under the tax type BT_ST_Steuerart.Auto, which is the wrong tax type. It should look up the insurance tax rate, the same one the other product lines now use. That way the check for a missing rate flags the value that actually matters.

Right now the Unfall standard check runs the general AllgemeinesPrüfungsModul.PrüfeAllgemeineStandardEingangsgrößen. It then calls PrüfeAufExistenzInBiPRO on zugriffUnfallDaten.GetSteuersatz(BT_ST_Steuerart.Auto). Auto is not the insurance tax, so the existence check tests the wrong entry. Depending on the data, it can reject valid input or let a missing insurance tax rate through. The other calculators (Wohngebäude, Haftpflicht, the FA Allgemein module, the KFZ tariffs) are all moving to BT_ST_Steuerart.Versicherungsteuer_1. The enum members they used before differ across files, so the BT_ST_Steuerart members in use appear to have changed with this batch.

I am switching this one call to Versicherungsteuer_1 so the Unfall check matches the others. The message text AllgemeineMeldungstexte.Steuersatz stays the same. I don't need a new helper or a per-product mapping; the one argument is the whole fix. Any Unfall calculation code that reads or writes the tax under the old member probably needs the same switch, and I should look for it. A test should show that an Unfall product with an insurance tax rate set under Versicherungsteuer_1 passes, and that the same product without that rate fails with the Steuersatz message.